Event names are passed to EventDispacher as raw string literals throughout the game scripts. A typo in one of them, or a mismatch between the name used to subscribe and the one used to dispatch, fails silently. I want these names checked at compile time and defined in one shared place.

BoosterSoundListener subscribes in Start to "Booster_Activate" and "Booster_Deactivate" and unsubscribes from the same two strings in OnDestroy. Nothing ties those literals to whatever dispatches the booster events. A misspelling on either side, or a mismatch between the add and remove calls, leaves the handler never firing or never removed, and the compiler cannot catch it. I route all four calls through EventName members so the name lives in one place. An enum would also give compile-time checking, but it would need a change to the EventDispacher signature, so that is the first thing I check when I define EventName. If its members are string constants carrying exactly the old text, no event changes identity.

This only works if every caller switches together. That includes the generic EventDispacher<T> users such as the Theme_Changed and On_Coin_Changed listeners, and the dispatch sites like On_Start_Plant_Waitting. Any caller left on a literal would quietly desync. A test should pin each EventName value to its old literal, then confirm that dispatching Booster_Activate still reaches OnSoundBooster and that nothing reaches it after OnDestroy.